Loading a saved file currently lets the file itself decide which .NET type each object becomes, because the embedded "$type" names are resolved to whatever type they point at. A file naming something unrelated, such as System.Text.StringBuilder, is turned into that object without complaint. I want loading to accept only the kinds of data the program actually writes: its own types from the AlbeDor and Talneto assemblies, strings, basic system values, vectors, and collections and arrays of these. Anything else should make loading fail with a clear error. Files the program saved itself must keep loading exactly as before.

Both settings objects in JsonSerializationManager embed type names. The second sets TypeNameHandling.All, and both use TypeNameAssemblyFormatHandling.Simple. Neither sets a SerializationBinder, so Newtonsoft uses its default binder. That binder resolves any "$type" string to any type it can load. The program needs the embedded names for its polymorphic data, so switching TypeNameHandling off is not an option. The missing piece is a limit on which types a name may resolve to.

I'll subclass DefaultSerializationBinder and override only BindToType. It lets the base class resolve the type exactly as it does now, checks the result, and throws a JsonSerializationException that names the type and assembly when the check fails. BindToName is not overridden, so the names written at save time stay the same, and files already on disk keep resolving the same way. An explicit per-type whitelist would have to grow every time a model class is added. A rule based on the assembly name (AlbeDor* or Talneto*) plus a small set of system cases needs no upkeep. The same binder goes into both settings objects, including _settingsV2 with its private-setter contract resolver.

The check has to recurse. Arrays are judged by their element type. A closed generic is allowed only if its definition and every argument are allowed, so List<int> passes but List<StringBuilder> fails. Definitions are accepted by namespace: System.Collections.Generic, System.Collections.ObjectModel, and System.Numerics, which covers the vectors that Vector2Converter and Vector3Converter handle. Value types in the System namespace (int, Guid, DateTime, probably Nullable<T> too) and string pass. The test feeds a StringBuilder payload to Deserialize<object> and expects an exception. It uses ThrowsAny because Newtonsoft may wrap the binder's exception. The existing round-trip tests should still pass unchanged.